When the launcher cannot start the game client, for example because the client executable is missing, it exits silently with a success code. That leaves users and any calling scripts with no idea what went wrong. Failures should print an explanation and exit with a non-zero status.

Right now the launcher builds a ProcessStartInfo with a hidden window and fixed connection arguments. Inside a try it starts the process and waits for it to exit. The catch is bare and empty, so any exception from the start or the wait disappears. The comment even says failures are swallowed. The process then returns normally with exit code 0. A missing client looks exactly like a clean run.

I'll catch Exception so I have the message. I'll write e.Message to Console.Error so stdout stays clean. Then I set Environment.ExitCode to 1 instead of calling Environment.Exit, so Main still returns normally and the using block has already disposed the process. Catching broadly matches the current intent of covering any start failure. I also need to add using System and update the comment. A test should point the launcher at a missing client and check for a non-empty stderr and exit code 1. It should also check that a successful launch still exits with 0.